The jump test reports give the wrong average stiffness. They average over every jump, including invalid ones, so the summary disagrees with the graph table and with the test's own result. A jump test with no jumps also crashes the report. The stiffness should come from the valid jumps only, and an empty test should report 0 and an empty side table.

In this report template, the jump branch computes avgStiffness as the Average of Stiffness over all of jT.Results cast to JumpTestResult. That has two faults. First, invalid jumps are counted, while the graph table and CalculateResults use only valid ones, so the numbers disagree. Second, Average throws when there are no results. The side-table builder has a similar problem: it finds the earliest Start across all sides with OrderBy(...).First(), and that throws on an empty test. CalculateResults is already called just above, and it fills AverageStiff from the valid jumps, with 0 when there are none. Reading that value keeps one definition in one place. Adding a Valid filter here would repeat the rule and could drift from it. For the time base, FirstOrDefault()?.Start ?? 0 is enough. With no results, the loop has nothing to offset anyway.

The domain report service does the same thing, so it needs the same two fixes. A test should build a JumpTest with no results and check that the jump table is empty and the summary stiffness is 0. It should then add one valid jump and one invalid jump with different stiffness values and check that only the valid jump counts.